The logger's methods have one-letter names, such as `h` for logging an exception with a message and `b` for a plain message. The failure paths in the CMake project code are hard to read and search. Logging calls should use descriptive names, and each message and its behaviour should stay as it is now.

In this file, two catch blocks report their exception through `Logger.Logger4.h(ex, message)`. One is the fallback in `BuildTargetModel` that returns to the plain CMake model. The other is the framework loader, which then caches a null entry keyed by the file and stamped with the file's last write time. The name `h` says nothing about what the call does, and it is unclear why it was chosen. The same pattern appears across the CMake, ESP-IDF and Arduino code, along with `b` for plain messages. I am moving every call site to `LogException` and `Log` so that each catch block reads for what it is.

This is a rename only. The message strings, the fallback to `base.BuildTargetModel`, and the null-caching after a failed load stay exactly as they are. The logger class itself needs the renamed members, and any remaining caller of `h` or `b` in the project has to be found, or the build breaks. The compiler will pin that down better than a test. A test would only confirm that the same text still reaches the log when an exception occurs.